Every property shows up in the PropertyGrid, even ones whose Property.Visible is false. Hidden properties should be filtered out of the grid, and visible ones should stay. The descriptor should honour the Visible flag that the Property already carries.

Right now CustomPropertyDescriptor passes the caller's attributes straight to the PropertyDescriptor base constructor, along with property.Name. Nothing connects property.Visible to what the grid sees. A PropertyGrid decides what to show by BrowsableAttribute, so Visible has no effect on the grid. The fix belongs in the constructor. It is the one point where attributes are handed to the base, and I would rather not touch every caller that builds the attribute array.

I'll drop any BrowsableAttribute the caller passed in and append a new BrowsableAttribute(property.Visible). That way there is exactly one, and it comes from Visible. Otherwise a caller-supplied Browsable could conflict with Visible or be duplicated. The attributes array can be null, so I'll treat null as empty. This needs System.Linq. A test should check that a descriptor built from a Property with Visible false reports IsBrowsable false and is left out of the grid's properties. It should also check that a Browsable(true) passed in by the caller is overridden by Visible.